The unlock window, like several other windows around it, refers to request IDs, response codes, exit codes and item types through names that do not match the constants the connection manager and item definitions provide. The goal is for the unlock flow to use the project's shared constants throughout: the help request, confirming payment in the check-pay window, filtering order and unlock replies, checking for success, and passing the unlock reason. Until then the window probably cannot be built against the current networking layer, and the unlock-by-payment path cannot run end to end.

UnLockWindow draws its protocol values from ConnectData: the REQUEST_TYPE entries for SET_ORDERITEM and SET_UNLOCK, RESPONSE_RESULT.SUCCESS, UNLOCK_REASON.PAY_BY_RAINBOW, and REQUEST_TYPE_UNLOCK_ASK for the inbox help item type. It also waits for CheckPayWindow.EXIT_BY_CHARGE before sending the order. The neighbouring windows have the same problem with their own holders: BuyCheckWindow and ChargeWindow use RequestID, ResponseCode, UIPrefabPath and ErrorCodeData. StageSelect uses per-window E_RESULT and E_CLOSE_RESULT enums. These names probably no longer line up with what ConnectMng, ItemConstants and the windows themselves define, so I am moving every call site onto the one source instead of adding a compatibility layer that would leave two sets of names to keep in step.

For UnLockWindow this means the following. The help request sends ItemConstants.ITEM_TYPE_REQUEST_UNLOCK as its item type. The two reply callbacks filter on ConnectMng.Request.J_REQUEST_SET_ORDER_ITEM and J_REQUEST_SET_UNLOCK. Success is ConnectMng.API_CODE_SUCCESS, compared directly against the int errorCode with no cast. The unlock reason after a paid order is ConnectMng.UnlockReasen.UNLOCK_REASON_PAY. The enum name is unclear, but it is the name that is there, so I use it as written. The request-ID filter matters because these callbacks can receive replies to other requests, and the early return has to match the exact ID the request is sent with.

The one change that is more than a rename is the check-pay branch, which moves from EXIT_BY_CHARGE to CheckPayWindow.EXIT_BY_OK. I still need to confirm that CheckPayWindow closes with EXIT_BY_OK when the user confirms the payment. Otherwise the order request would never be sent, or would be sent on the wrong button. The ERR_SHORT_RAINBOW branch and the NO_CONNECT_MODE handling stay as they are.

Closing stays on UnLockWindow.EXIT_BY_UNLOCK, and StageSelect now tests that same constant before calling showUnlockEffect. The two ends therefore have to agree. A test should drive a successful order reply, check that it leads to an unlock request with the pay reason, and check that a successful unlock reply closes with EXIT_BY_UNLOCK and triggers the effect. It should also feed each callback a reply with a different request ID and confirm that nothing happens, and check that the help window receives the new item type.